Zip files cannot be opened from several places in the client. The resource centre, teaching window, prepare logs, pushes, works and task results all open a zip package fine. Opening one from a cloud disk, from an epub plug-in, or as an attachment of a task, topic, mind map, question note or vote does not bring up the zip player. Every one of those openers should show a zip file in the zip player, just as the existing openers do. Other document formats, such as PowerPoint and ZHtml, need the same coverage so these entry points behave consistently.

The zip player pair, ZipPlayerView and ZipPlayerViewModel, declares which requests it serves through a stack of ResourceContract attributes. Each attribute names a HotType, the FormatType (Zip here), a ResourceEnvironment (Prepare or PrepareCenter) and a ResourceShowType. The comment above the stack lists the openers covered today: resource centre, teaching window, prepare logs, pushes, works and task results. It also notes that opener 019 labels any library resource as Video, whatever its format. So a Video entry does not mean a video file; it means "a library resource asked for this way".

The new openers probably ask with combinations that no attribute on these classes declares. Attachments arrive as HotType.FileAddthingsAttach with Prepare/INTRODUCTION, Prepare/OnlineExplore or PrepareCenter/Preview. Other requests come as Video in PrepareCenter with Preview, Run, InternalWin or PreviewAndDownLoad, as OpenExUrl with None, and as MyResource with ShowUrl. I have not traced which opener sends which combination. Still, the set matches the comment's new list of cloud disks, epub plug-ins and the five attachment kinds, so I will take it as the target. The resolver most likely matches on all four fields together, which would explain why an unlisted combination finds no view rather than falling back to something close.

The code suggests two alternatives. One is a wildcard or fallback in the lookup, for example "any HotType for Zip". That would change resolution for every format and every view that relies on exact matching, and could take over requests other views expect to win. The other is a new HotType per opener, but the openers already send these values. Adding explicit rows follows the existing convention and keeps each supported request visible. I will add the nine rows and update the comment to name the new openers.

The view and the viewmodel carry identical attribute lists and identical comments. Both must get the same nine rows. If only one side declares a combination, the resolver could probably find a view without a viewmodel, or the reverse. The same nine combinations, with their own FormatType, also go onto the other format views such as PptView and the ZHtml view, along with their viewmodels. Before adding rows, I need to check the middle of each stack for an existing row with the same four values, so I don't create duplicates. For example, Video/PrepareCenter/Preview must not already appear under a different comment. I also need to confirm that no other view already claims any of these combinations for Zip, which would make resolution ambiguous.

A test should resolve each of the nine new combinations with FormatType.Zip and assert that it yields ZipPlayerView and ZipPlayerViewModel. It should also check that combinations that resolved before, such as ZipPackage/Prepare/FullScreen and Video/PrepareCenter/Default, still resolve the same way. A check that compares the contract sets of each view against its viewmodel, for every format, would catch the two drifting apart later. The same resolution checks are worth repeating for Ppt and ZHtml.